When a trigger finishes its last step, it starts listening for its conditions again straight away. A trigger whose conditions still hold can therefore fire over and over. The game-world triggers already switch themselves off when they finish, but plain triggers and the other kinds do not. Every trigger should end the same way: off and done, waiting for its conditions again only once something enables it. A run paused for a stage load should also carry on, from the first step that was running, as soon as the trigger is live again.

At the moment `EndTrigger` clears `_TriggerOn`, resets `_NextBehavior` and `_LastStarted`, and then calls `RegisterEvent()` whenever the component is still active and enabled. A trigger that has just run goes straight back to listening, so one whose state conditions still hold can start again at once. `EventTrigger_Game` works around this by calling `Enable(false)` before the base `EndTrigger`, which makes that subclass behave differently from the rest. I want the end of a run to switch the trigger off for every kind. `EndTrigger` should set `enabled = false` instead of registering again, and the `Enable(false)` call in the game subclass goes away. That subclass still removes itself from the dungeon manager's action triggers after the base call. Its summary and the base class summary should both say the trigger switches itself off when it ends.

Stage-load resumption has to fit this model. `CollectLoadStageFunc` works out `resumeAt`, the lowest index among the running steps. It then queues a delegate on `EventTriggerDungeonManager.Instance.m_PostLoadList` that turns the trigger back on and sets `_NextBehavior`. That delegate runs whenever the manager gets to it, which is not tied to the trigger becoming live. If `OnEnable` runs first while `_TriggerOn` is still false, it would probably register listeners for a trigger that is about to be mid-run. I would rather keep the index on the trigger itself and apply it in `OnEnable`, ahead of the `!_TriggerOn` check. That sets `_TriggerOn`, clears `_Running` and `_LastStarted`, and sets `_NextBehavior`, so the listeners are skipped. This also takes away the dependence on the manager's post-load list for this work. -1 marks "nothing to resume", and it is reset once used so that later enables behave normally.

There are a few edge cases. The behaviour list may be shorter when the trigger comes back, so the index is clamped to `BehaviorList.Count` with `Mathf.Min`, matching the old clamp. Once consumed, the stored index does not fire again on the next enable. I still need to check how `OnDisable` handles listeners when `EndTrigger` disables the component, and whether anything else relied on triggers re-arming by themselves.

A test should check that after the last step ends, `TriggerOn` is false and the component's `enabled` is false. The scenario test for a game-movie trigger does exactly this. A second test should call `CollectLoadStageFunc` during a run, disable the trigger and enable it again. It should then check that the run goes on from the earliest running step without the trigger listening for conditions in the meantime.